An accuracy best set in timed mode never reaches the accuracy leaderboard. This happens when a timed game ends with 30 or more shots and the player is signed out, and it also happens on the next signed-in launch, when the pending accuracy should be sent. Players who beat their accuracy with enough shots should see it reported once, at the first launch where they are signed in, and not again at later launches.

Two things stop the accuracy from being sent. At launch, the pending check reads "PendingShotAccuracy" with GetInt. saveTimedHighScore writes that key with SetFloat, and PlayerPrefs keeps int and float values apart, so the check never sees a value above zero and nothing is reported. The fix is to read the key with GetFloat, matching the type it is written with. The report itself keeps scaling by 1000 (100 percent becomes 100000), and the divide afterwards still puts it back in percent. At the end of a timed game, an earlier block already stores any new best into timedHighAccuracy, whatever the shot count, so that the end-of-game stats can show it. The 30-shot block then compares with a strict greater-than against that updated value. When there really is a new best, the two values are equal and the block is skipped. Relaxing that check to greater-or-equal lets it run in exactly that case.

I could instead reorder the blocks or keep a copy of the old best. The one-character change is smaller, though, and it leaves the stats path alone. One side effect is that a game that only ties the stored best with 30 or more shots now also passes the check. That looks harmless, since it re-submits an equal score, but the old comment needs rewording to match. The test should run a signed-out timed game of 30 baskets and check that PendingShotAccuracy is 100. It should then reload signed in and expect exactly one "report 100000" line, and reload again and expect none. That last step depends on the launch path clearing the pending flag after reporting, which I still need to confirm.